Banner start and end dates fail to parse on devices whose system culture uses different date separators or calendars, so building the banner info throws and the banner never appears. The fixed "yyyy/MM/dd HH:mm:ss" strings should parse the same way on every device locale.

cBannerInfo's constructor parses its start and end strings with DateTime.ParseExact against the format "yyyy/MM/dd HH:mm:ss", passing null as the format provider. A null provider means the current thread culture is used. In a custom format the "/" is the culture's date separator and ":" is its time separator, not a literal character. So on a locale whose date separator is "." or "-", or whose calendar is not Gregorian, a well-formed string such as "2024/01/31 12:00:00" probably fails to match. ParseExact then throws FormatException, as the comment already warns, and construction aborts.

The data format is fixed and does not depend on the locale, so the fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I could escape the separators in the format string instead, but the invariant culture also pins down the calendar. Strings that really are malformed still throw. A test should parse the same string under several thread cultures, such as de-DE and th-TH, and get identical DateTime values.